When a shop's Qimen grant has expired, loading its product detail modules fails with an unhelpful crash and does not report the service's actual error. The real error code, such as "isv.auth-expired", should reach the caller so users know to re-authorize.

In the detail module paging loop, after calling PostproductFinddetailmodulelistbyqurey and logging, the code reads respone.Result.TotalPage before calling ApiHelper.HandleError. An error response like an expired grant probably carries no Result. That read then fails first, probably with a null reference, and HandleError never gets the chance to raise the proper AliApiException. An existing comment already flags this ordering. The fix is to call HandleError first and only then read TotalPage. I prefer this over null-guarding Result, because a guard would just hide the failure or leave pageCount at a wrong value. This way, error handling stays in one place.

For the test, I'll sign in with ApiVersion.QimenCloud. The fake server should reply to the finddetailmodulelistbyqurey route with an error_response whose sub_code is isv.auth-expired. Then ProductDetailModuleQmApi.Current(_shop).GetAll() should throw AliApiException with ErrorCode equal to that sub_code. Other paged Qm APIs may have the same ordering and still need a look.